The payment gateway wrappers carry leftover clutter that makes the decline and reversal paths harder to read than they should be. CVV results that are already strings get converted to strings again before being compared. The pre-auth reversal parses the additional record data into an object that is then never used. Nearby gateway classes copy fields into locals for no reason. I want these paths tidied so the logic is easy to review, while decline and reversal behaviour stays exactly as it is today.

The CVV check appears twice: once in the checkStore branch and once in the else-if chain. Each time it tests string.IsNullOrEmpty on response.TranResponse.CVVResult, which only fits if CVVResult is a string. It then calls ToString() before comparing to "N" or "P". Calling ToString() on a string gives back the same string. Because the null or empty test short-circuits first, dropping the call cannot add a null dereference. I'll call Equals directly on CVVResult in both places. That keeps the same three decline triggers, the "DECLINE-CV2 FAIL" message and the call to CreditCardPreAuthReverse.

CreditCardPreAuthReverse starts by deserializing addtionalRecordData into a TranInfo local with SerializerHelper.FromXml. As far as I can tell, that local is never read. Before deleting it, I still need to confirm nothing further down the method refers to tranInfo. One edge case matters here. If FromXml throws on malformed or empty input, the method currently fails at that line, and after the cleanup it will go on to build the Transaction. I'll check whether any caller relies on that failure. The parameter itself stays, so the public signature does not change.

The sibling gateway classes get the same treatment. Locals that only alias password or acquired go away. GiftTransactionResponse and ArcherResponse objects that are created and then immediately overwritten go away. Temporaries right before a return also go away. A test should pin down the CVV decisions: null, empty, "N" and "P" each decline with "DECLINE-CV2 FAIL" and trigger a reversal, and a matching result such as "M" passes through. It should also check that a reversal with ordinary record data still sends the same transaction as before.